The G5 social test, where my profile shows stats and owned avatars and a friend's profile offers the club invite, answers the avatar load with an avatar index of 1, which probably is not a real avatar. The test should own a real avatar so the owned-avatar display is actually exercised.

In G5_MyProfileShowsStatsAndOwnedAvatarsAndAFriendsProfileOffersTheClubInvite, the scripted rs_avatar_load answer gives one owned avatar: serial 9001, index 1, create date 0. The profile resolves owned avatars by that index. Index 1 looks like a placeholder rather than a real avatar entry, unlike the cue index, which is 1001. If the lookup misses, the owned-avatar part either shows nothing meaningful or passes only by accident. It could also raise an error that the test's error checks would catch or that would hide a real fault. Index 4001 is probably a valid avatar index, but I still need to confirm it against the avatar table.

The smallest fix is to change the fixture data. I will keep the serial and create date, and change neither the profile code nor the assertions. A placeholder index should not be made to work by a special case in production code. Afterwards, any assertion in this test about the owned-avatar entry should match what index 4001 actually resolves to. The test should still check that opening my profile with this avatar logs no errors.